The inbox page's message handlers have names that don't match what they do. The handler for "refreshItems" is named as if it dealt with deleted mail. The "shipmentDeleted" handler is named as if it processed a shipment, and the handler for tapping the inbox tab is named as if it handled a notification. Anyone reading the subscriptions gets a wrong picture of the page's behaviour. Each handler's name should plainly match the message it answers to. Behaviour must not change.

Today the subscriptions in the constructor wire several MessagingCenter messages to misleading handlers. "refreshItems" goes to PageMailDeleted, but that method refreshes each item in place through RefreshItem and deletes nothing. "rebindItems" goes to Page_OpenShipment, which sets flags from Shipping and rebinds the collection. "shipmentDeleted" goes to Page_ProcessShipment. "checkShipmentDeleted" goes to Page_ProcessShipmentFinishedNoProblem, which only calls GetMail. "inboxTabTapped" goes to NotificationNavigated, which handles scroll-to-top and the switch back to the Inbox. I'm giving every handler a name of the form Page_ plus the message name, as Page_CloseShipment and Page_MailDeleted already roughly do. That way each subscription reads straight across.

This is a pure rename. The handler signatures and bodies stay the same, apart from one comment that wrongly calls the refreshed items "deleted". I have to rename the method definitions in the page's code-behind at the same time as the subscription lines, or it won't compile. The message strings themselves stay untouched, since other pages probably send them. I should still search for other references to the old method names. A test only needs to confirm that each message still reaches the same behaviour as before.